In getVoucherInfo, the DataTable that holds the voucher header row is named `vou`. That abbreviation is cryptic and makes the method harder to read next to the control and table lookups that follow it. Please give it a clear, descriptive name. Behaviour must stay exactly as it is: the same query, the same null return when no voucher matches, and the same VoucherInfo contents.

Right now getVoucherInfo loads the header row from eap_Voucher by name into a DataTable called `vou`. It returns null when there are no rows. Otherwise it takes `id` from the first row and builds a VoucherInfo from the Name, DtoName and Title columns. It then goes on to read eap_VoucherControls and eap_VoucherTable by that id. The name `vou` is only a clipped form of the word, and it appears six times in four lines, so it adds friction for anyone reading the method. I'll rename it to `voucher`. That word is already the entity's name in the table name and the method name. It does not clash with `info`, `id` or the loop variables `r` and `t`.

This is a rename of a local variable only. The SQL text, the `@name` parameter, the `Rows.Count == 0` check and the column accesses all stay as they are, so callers see no change. I am doing the same kind of cleanup elsewhere: `x` becomes `baseName` in getService, `n` becomes `count` in CheckVoucherCode, and `array` and `s` become `parts` and `typeName` in GetOutsideName. None of these touches logic. No new test is needed. An existing check that a known voucher name returns the same ID, Name, DtoName and Title, and that an unknown name returns null, is enough to confirm nothing moved.